Every device class repeats the literal 32 for the width of the device name and comment: once when reading the binary block, once when writing it, and once when cutting the value from the property string. With the same bare number copied across many read, write and parse paths, one of them can easily drift and silently corrupt saved files. Name and comment should each have a single shared definition of their width that every device uses. Existing files must still load byte for byte, and the block layout must not change.

In BillowDevice and the other noisemap and weightmap devices, ReadBlock calls Binary.ReadString with 32 for m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with 32. The property-string parser cuts both values with Stringx.Left to 32. The comments already say these widths must mirror each other, because the block has no per-field tags and FILE_BLOCK_SIZE assumes fixed slots. A wrong width in one method shifts every field after it. Right now nothing ties these dozens of literals together except that someone happens to type the same number each time.

I want two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They stay separate because name and comment are separate fields, even though both are 32 today. They are probably best defined once on a shared device base so every device sees the same value, but which base class is common to both the noisemap and weightmap hierarchies still needs a look. Both must equal 32, or existing files stop loading and FILE_BLOCK_SIZE no longer matches. I'm replacing only these call sites, not changing any behaviour. The comments that say "32" can stay, since that is still the value. The other device files need the same edit, so I'll search for any remaining ReadString, WriteString or Left calls that still pass a bare 32.

One thing to keep in mind: the parser truncates to 32 characters, while the binary slot is presumably 32 bytes. Whether those agree for non-ASCII text depends on the encoding inside Binary.WriteString, and this change does not alter that. Tests should cover a write-then-read round trip for each device, including a name and comment of exactly 32 characters and longer ones. They should also check that the written block length is unchanged and that a file saved before this change still reads back identically.